The printer library and sample only know about LAN and Bluetooth printers, so there is no way to pick a USB-connected printer. USB needs to become a supported printer interface alongside the other two, including the offline monitoring. The interface names should share one consistent naming scheme so that callers such as the sample's discovery dialog keep compiling and behave as before.

The discovery dialog checks `currentInterface` against `PrinterInterface.NORMAL_LAN` and `PrinterInterface.BLUETOOTH` in two places. One fills `lsbDevices` with each printer's model plus its IP or Bluetooth address. The other returns the selected printer's address from `discoveredPrinterList`. The enum is being reshaped around a `PRN_IF_` prefix, with a USB member added next to TCP and Bluetooth. The main form now maps its combo box rows to `PRN_IF_TCP`, `PRN_IF_BT` and `PRN_IF_USB`, and a USB transporter reports `PRN_IF_USB` so the receiving thread picks the USB offline monitor. Once the old names go away, this file stops compiling. I map `NORMAL_LAN` to `PRN_IF_TCP` and `BLUETOOTH` to `PRN_IF_BT` and leave the logic alone. I considered keeping the old names as aliases, but two names per value would invite mixed usage. It is cleaner to rename every user, and I still need to look for other references across the project.

USB matches neither branch, so no rows are added for it. The existing comment already limits the index lookup to lists filled for LAN or Bluetooth, and that still holds. A test should check that LAN shows and returns the IP address, Bluetooth shows and returns the Bluetooth address, and choosing USB does not produce mismatched rows.